The relabeling in SpeakerLabels.Named works, but its local helpers go by cryptic names (Sub, It, Tp) that tell a reader nothing about what they do. Anyone opening the method has to trace each body to learn that one swaps machine speaker labels for real names, one copies a note item, and one copies a topic. I want these helpers to read as what they are, so the method can be understood at a glance. Behaviour must stay exactly the same: same output, and the caller's notes are still left untouched.

Named returns the notes unchanged when the names dictionary is empty. Otherwise it builds a fresh MeetingNotes through three local functions. Sub rewrites a string, returning it as is when it contains neither "说话人" nor "Speaker". It copies a NoteItem, relabeling Text and Owner (when Owner is set) and carrying Support and T across. Tp copies a NoteTopic, relabeling Title, Summary and every Point while keeping Start, PointTimes and Fishbone. The outer object relabels Summary and copies Title, Covered, Final, UpdatedAt and Terms directly. None of this is wrong. The trouble is only that the short names hide the intent.

I'm choosing plain renames: Relabel for the string rewrite, Item for the item copy, Topic for the topic copy. The other option is to promote them to private static methods, but they only make sense inside Named, and Relabel closes over names, so local functions remain the right fit. I have to check that Topic and Item as local names don't clash with anything they're used beside. Inside the object initializer the member being assigned is Topics, and the method group passed to Select resolves to the local function, so this should be fine. Every call site has to be updated together, including Points.Select(Relabel) and the Select calls on Topics, Conclusions and Todos.

The same tidying is going on in nearby files, where fully qualified System types become their short names and lid becomes lineId. It is probably fine to keep this file to the renames. Existing tests on Named should pass as they are. It is worth having one pin down that the input notes keep their machine labels after a call, and that a string with no label form comes back as the same text.